When sketching is switched off, this editor dialog no longer opens, because creating the arc-arrow tools fails instead of quietly leaving them out. The dialog should open as usual without the arc-arrow and circular-arc buttons, the same way the tool palettes already hide graphics tools when sketching is disabled.

The constructor creates ArrowTool, GraphicsCircularArcTool and GraphicsArcTool one after another. The two arc tools are graphics tools. With sketching off, their constructors probably throw DisabledToolException. Nothing here catches it, so the whole dialog fails to build. I wrap just the two arc-tool constructions in a try and catch only DisabledToolException, leaving circularArctoolinstance and arcArrowToolInstance null. I don't add a global check on the sketching setting here, because the tool constructors already decide whether they are disabled. Catching their exception keeps this dialog in step with the palettes and avoids a second copy of that rule.

Next, the button loop over types, which steps 8 entries per button. It must skip the entries whose eighth field, types[i + 7], is "ArcArrowTool" or "CircularArcTool" when the arc tool is null. Otherwise it would still make buttons pointing at null tools. Any click or selection handler that uses these fields still needs a look for null dereferences. A test should open the dialog with sketching off, confirm it builds without those two buttons, and with sketching on confirm both buttons appear.